On the ET14 and the OLED-based ET16 configuration screens, nothing checks that each input box sits under or beside the caption that names it. The layouts differ only on the display page: the 14 shows the LCD group, while the 16 shows the OLED group, which the code places at (12, 243). If a control drifts away from its label on either model, users can no longer tell which setting they are editing. I want a check that walks every page on both models and confirms that each box stands under or beside its own caption, including the model-specific display controls.

The test class already drives real device simulations through Device.Start and runs UI assertions inside Ui.Run. It also has helpers to open the form (Abre) and to switch pages (MNO_MoniTempTests.MostraAPagina). Ui.AntesOuSobre takes pairs of control names and probably asserts that the first control comes before or above the second. What is missing is a pass that covers the ET14 and ET16 together and walks each page, pairing captions with their inputs.

The two models share the pages behind btnPage02, btnPage03 and btnPage04. Only btnPage01, the display page, differs. On the 14 it holds lblBacklight/panel3, lblContraste/nudContraste and lblIdioma/cmbIdioma. On the 16 it holds the OLED group, with label214/nudContraste2, label217/panel4 and label37/cmbIdioma2. So I plan one data table for the shared pages, plus a branch on the equipment code for the display page. That avoids two near-identical tests. Writing two separate facts would duplicate the shared table and let the copies drift apart. The loop over "14" and "16" keeps the shared expectations in one place.

The device has to start with a firmware version that fits each model: 1.3 for the 14 and 2.0 for the 16. I reuse the options string "0,2" so the same optional panels are visible on both. That matters because pairs such as lblRele03/panel18 or the ReleAux controls likely only show up with certain options enabled. I need to confirm those options really do expose every control in the table. Otherwise the assertion might fail on a hidden control, or pass vacuously, depending on how AntesOuSobre treats invisible controls. That still needs a look.

Pair order matters. Most pairs put the caption first, for example lblSensor1 before pOnOffSensor1. Some put the numeric box first and the unit label second, as in nudRANGEFinalE2/lblEscalaTemperaturaRANGFinalE2, nudATAE3/lblEscalaTemperaturaATA_E3 and nudCorrenteTC3/lblAmp06. In those cases the unit suffix sits after the box. Since nudCorrenteTC3 appears in two pairs, it is both preceded by its caption and followed by its unit, which pins it from both sides. The first row on the display page, label5/cmbVariableDisplay1 and label12/cmbVariableDisplay5, is common to both models, so I check it before branching.

The device is disposed per iteration through the using block. The Ui.Run lambda reopens the form each time, so state from the 14 run cannot leak into the 16 run. Each page is shown before its pairs are checked, because the layout probably depends on which panel is visible.

The test should pin down that each pair lays out correctly on the pages I list, for both models. It should also pin down that the display page swaps between the LCD and OLED groups. No production code changes are needed here. This is purely a regression guard placed before the offline ET15 test.